The form that applies doors and fronts needs to line up with the rest of the project. Its button icons should load from the resource folder the same way the editor form loads its own, so both forms behave alike wherever the resources live. The form is also gaining more code in another partial file, and its group field has to keep resolving to the AutoCAD group type once that file is part of the class. The loading screen it creates should start in the same initial state the rest of the workflow expects.

Right now the form's load code checks with File.Exists whether each of the six button images is in xres: ptas_todos, ptas_inf, ptas_sup, ptas_tot, ptas_um_mov and ptas_uma. When one is there, it passes the same backslash-joined string to the Bitmap constructor. The editor form is moving to a version that swaps backslashes for forward slashes before building each Bitmap. I'll do the same here so the two forms don't handle the same resource folder in different ways. The File.Exists test keeps the original string, and the swap applies only to what Bitmap gets. A missing file still leaves the button with text only, and the note about the Bitmap keeping its file locked still holds. I'm not folding the six blocks into a helper. Keeping them parallel to the editor form makes the two easy to compare.

The field grp is declared through a partial namespace, DatabaseServices.Group. A new partial file of this class is arriving with its own Imports of the Autodesk.AutoCAD namespaces. Another module also works with Group from the same API. I'm qualifying the field as AutoCAD.DatabaseServices.Group so the name probably resolves the same way however the imports and root namespace combine. I still need to confirm that AutoCAD.DatabaseServices itself resolves through the project's imports, because otherwise the build breaks here.

Right after FrmLoad is created, I set its mo member to -1. What mo means is unclear from this form alone. I need to check FrmLoading to see what -1 stands for, and whether other callers set it the same way before showing the screen. The document-lock comment and its timing stay as they are.

A test should confirm two things. First, the form opens and shows each icon when the file is present and plain text when it is absent, with xres in its usual backslash form. Second, the project builds with the new partial file in place.